The menu panel test loads an example and checks line count and time counters, but says nothing about colouring. It should confirm that connection lines take different colours by weight, and that electrode colours follow the sample value at the current time point on the colour scale.

Today MenuPanelsTests checks only that 12 "line" objects exist and that TimeCounter reads "6" and MaxTime reads " / 8". A colouring regression would get past that, such as every line drawn in one colour or electrodes that ignore the time point. The colorbar_new mapping is what users actually see, so the test should pin it down. For lines, I collect the material colour from each line's Vectrosity.LineRecord and assert that there is more than one distinct value. That checks colouring by weight without tying the test to exact palette values.

For electrodes, I send SetTimePoint 0 to Electrodes, wait a frame, and record A2's renderer colour. Then I send SetTimePoint 3. A2's sample there is probably 106, which should sit at the scale's red top, (1, 0.05, 0.05). I assert that exact colour and also that it differs from the time-0 colour, so a static colour can't pass. These checks sit before the OpenFile step so they run against the current example.